Several factory and converter methods across the codebase assign a freshly built object to a local variable only to return it on the next line. The client factory for the upload service does the same. The maintainer wants these methods to return the built value directly, so the code is shorter and easier to read, with no change in behaviour.

CreateClient currently builds an UploadOpenqPortTypeClient from GetChannelCustomBinding() and an endpoint address. The address comes from the KURSNET_URL environment variable and falls back to the EndpointAddress constant. The method stores the client in a local named Client and then returns it. That local adds nothing: there is no extra setup, null check or logging between creating it and returning it. The capitalised name also reads like a type, which is mildly confusing. I will return the constructed client directly. The binding, the environment-variable lookup and the fallback stay exactly as they are, so callers get the same object.

The same pattern is being tidied in other places, such as the renvaren client factory and the double converter. I will keep this one consistent with those rather than leave it as a local. No behaviour changes, so a test only needs to pin down two things: CreateClient uses KURSNET_URL when it is set, and it uses EndpointAddress when it is not.